In build mode, if the player looks at the floor and then turns to aim at empty space, clicking still places a frame on the floor spot they looked at before. A click should place nothing when nothing is aimed at, because stray placements confuse players.

EntityPlacementHelper.GetRaycastPosition calls Physics.RaycastNonAlloc into a reused _raycastHits array. That call writes only as many slots as it gets hits for, and the rest keep whatever an earlier frame put there. When the view swings off the floor to nothing, the old floor hit is probably still sitting in the buffer. The code that reads the hits after the call still needs a look, but I expect it walks the whole array and not just the returned count. Clearing the array before each cast is a one-line fix that covers every reader. Trusting the count would mean checking each loop that uses the buffer, and a later change could easily break that again.

The test in BuildTests reuses the PlaceFrame script. After the first mouse press it turns the view 180 degrees horizontally, then tilts it up, resetting both axes to 0. It then asserts that the output after "show" has no "Frame(Clone)".